In the mod manager, enabling or disabling a mod from the inspector button or the installed-mods checkbox does not reliably toggle it. Both controls should turn the chosen feature on or off, so users can run a newly installed hub mod and later uninstall it cleanly while it runs.

Both controls in ModManagerUiController send "core.toggle_feature". The inspector action sends a payload of id and enabled = !isActive, and the tree row's check sends only id. The command handler probably reads the feature under featureId and needs an explicit enabled flag, so it likely never sees which feature to toggle, and the checkbox gives no direction at all. I still need to confirm the handler's keys. I will rename the key to featureId in both payloads. For the checkbox I will add enabled = !manuallyEnabled, which matches how the inspector derives the new state. I could make the handler also accept "id", but fixing the two callers keeps one payload shape. The IsCheckDisabled rule for essential features stays as it is.

The uninstall path has a related problem. The module id can differ in case from the running feature's id, and ToggleFeatureAsync matches ids case-sensitively. So FeatureManager has to disable the active id it found instead of the module id. A test should install a hub mod whose module id differs in case from its feature id, then enable it through the inspector. It should check for an enabled OnFeatureStateChanged, uninstall, then check for a disabled event and that the id is gone from GetActiveIds.